The Ops code that reads session settings no longer compiles. The session's additional properties now come back as the additional-properties settings collection rather than Strings. The attribute mapping also cannot take an imProfileAttributeID where AttributeID is expected. The build needs to succeed again with the same behavior.

Right now this code puts sessionSettings.AdditionalProperties into a Strings local. It then calls ItemByName("Email Types").Value on it to fill s_EmailTypesString. The session configuration types elsewhere now expose AdditionalPropertiesSettings, so that assignment fails. MapAttributeIDToSearchType also assigns its imProfileAttributeID parameter straight to an AttributeID local. That assignment needs an explicit enum cast, as in the other attribute properties that now cast m_AttributeID and m_AttrID.

The smallest fix is to declare the local as AdditionalPropertiesSettings, leaving the "Email Types" lookup as it is, and to cast attid1 to AttributeID before the switch. The cast keeps behavior the same only if the two enums share underlying values, which probably needs a check. A test should pin two things. First, the email types string still reads from the "Email Types" entry. Second, DOCDATABASE and the other cases still map to the same NRSearchItemType.